The bot's rummy logic is cluttered with `(int)` casts on the joker card's rank wherever it checks for a joker, validates a sequence or picks a discard. Other files carry similar casts on values that are already the right type. The casts change nothing; they only make long conditions harder to read and suggest a type mismatch that isn't there. Please remove these redundant conversions across the bot code and the related game, player and UI code. Bot behaviour must stay exactly the same: which cards count as jokers, which sequences are valid and which card gets discarded.

Throughout the bot class, every place that asks whether a card is a joker compares a card's `rankCard` against `(int)myPlayerManager.gameManager.gameState.jockerCard.rankCard`. The same cast appears when that rank is passed to `rules.IsValidSequence`, when loop counters `i` are compared against it while iterating set ranks, and when cards in `currentCards` are flagged with `isClose` and `cardIndex`. The other side of each comparison is either another card's `rankCard` or the `int` loop counter `i`. So the joker rank is already being used as an integer, and `rankCard` is probably an `int` field on the card type. If so, the cast converts an int to an int.

The cause is just accumulated noise. The cast makes the reader wonder whether `jockerCard` has a different card type with an enum rank, and it pushes already long conditions, like the suit-sorting checks near the end of the class, even further off the screen. The same pattern shows up elsewhere: a `(double)` on `gameState.totalPot` before `AddWinningAmount`, `(int)` on `GetAvatarIndex()` results, and a comparer that does `(CardData)l as CardData` on parameters that are already typed as `CardData`. I want to clear all of these together so the codebase stops signalling conversions that don't exist.

I'll simply drop the cast at each site and not add a helper such as an "is joker" predicate. A helper would be tempting given how often `rankCard != 14 && rankCard != jockerCard.rankCard` repeats. But that would be a refactor with its own risk, and some of these conditions are not written in that exact shape. For example, the sorting blocks combine the checks with `||` and mixed precedence. Folding them into one predicate could silently change their meaning. Keeping this purely mechanical means no condition's logic moves at all.

The main edge case is whether removing the cast changes overload resolution or comparison semantics anywhere. For the comparisons, int against int stays int against int. For `IsValidSequence`, the second argument was an int before and remains one, provided `rankCard` really is an int. The compiler will confirm this: if `jockerCard.rankCard` were an enum, the call and the comparisons with `i` would stop compiling. Otherwise nothing changes. The same reasoning covers `totalPot` and `AddWinningAmount`: that only stays identical if `totalPot` is already a double, or converts implicitly to the parameter type without picking a different overload. I should check that signature rather than assume it.

Beyond this file, the matching edits go in the game manager's three winner paths, the player setup that assigns `avatarIndex`, the profile UI's `GetProfilePicture` call, and the rank comparer's `Compare`. In the comparer I'll use `l` and `r` directly. The redundant cast-plus-`as` lines didn't guard against null in any useful way, because the code dereferenced the results straight away.

For testing, the goal is to show that nothing changes in behaviour. A build must succeed with no new warnings. A bot test should seed a hand containing the printed joker (rank 14) and cards matching the cut joker's rank. It should then check that the same cards are excluded as discard candidates, `IsValidSequence` returns the same verdicts, and the card chosen to discard matches the result before the cleanup. A quick pass over a winning round should confirm that the credited amount and the avatar shown are unchanged.